The rankings modal code has grown hard to read. The tutorial setup uses an odd, typo-like local name, and it marks tutorial 3 with a bare `1`, so a reader cannot tell what state that number means without looking elsewhere. There are also casts that look redundant: one when opening a new league and one in the league progress bar calculation. I want this tidied so the intent is obvious, with the tutorial state written as a named status. Behaviour must not change: the same tutorial still appears once, and the progress bar still fills the same way.

Today `startTutorial` checks whether `getTutorialStatus(3)` is 0. If it is, it creates the Angie tutorial prefab, parents it under the layer-11 camera, sets its scale and event, and then calls `setTutorialStatus(3, 1)`. The `1` is a magic number. The project probably already has a `TutorialStatus` type with a `Completed` member, and since no other file changes, I'll pass `TutorialStatus.Completed` and rely on it. I still need to check that `setTutorialStatus` accepts that type. If `TutorialStatus` is an enum and the parameter is an int, this won't compile. I also need to check that `Completed` really means the same stored value as the old `1`, or the "has it started" check will behave differently. I'm leaving the `== 0` comparison alone so the guard works as before. The local `the_tutorialr` becomes `tutorial`; that is a rename only.

The `(int)leagueId` cast before `DisplayNewLeague` only makes sense if `leagueId` isn't already the parameter type. I'll drop it, which means `leagueId` must already match what `DisplayNewLeague` expects. The compiler will tell me if it doesn't. In the progress bar, `min` and `max` are `float`, so `user.TurboPoints - min` is already computed in float when `TurboPoints` is an int. That makes the `(float)` cast redundant and the ratio unchanged. One case to watch: if `TurboPoints` were a double, the expression would become double and no longer assign to `pointsProgressBar.value`. So I'll confirm its type. The existing divide-by-zero risk when `min` equals `max` is untouched by this cleanup.

A test should pin down two things. First, after the tutorial starts once, status 3 holds the `Completed` value and a second call does not create another tutorial. Second, with min 100, max 300 and 200 turbo points, the bar value is 0.5, just as the comment states.